Creating a user through the gateway's CreateUser does not prove that two input mistakes are refused. The mistakes are a login name containing @, \, ' or ;, and a mobile number that carries its own country code with a leading "+". Each should produce a clear error in the response, like the other refusal reasons do, and no user row should be written. This matters so that bad logins and misfiled phone numbers never reach the user master.

The refusal test builds several invalid users and sends them in a single CreateUser request. One has a login that is already taken, one has no user group, and one has a plant that does not exist. The test expects exactly one ProcessDetail with status -1 and an error message for each problem. It also checks that the USER_MSTR row count stays where it was. Two rules are not covered yet: the characters a login name may contain, and a mobile number given with a "+" country prefix. I am adding one more user to the same batch and not writing a separate test, because the existing test already asserts that one refused batch collects every error into one detail and writes nothing. A single user named "K;BAD" with MOBILE_NO "+4712345678" can trip both rules at once.

Whether the service code already produces these exact messages needs a look. The assertions pin the wording: "A login name cannot contain @, \, ' or ;." and the mobile message about the country code and "+". I also need to confirm that NewUser accepts the ';' name without failing earlier. The unchanged row-count check confirms that nothing was persisted.